Under Mono, documents added to the document grid, whether dropped on the Document tab or chosen with Select Files, do not appear as new rows until something else forces a redraw. The grid should show each new document as soon as it is added, as it does on Windows.

Two places in the form finish adding documents. One ends a batch by calling DisposeWord and setting GrdDocument.AllowSorting to false. The other, in the add path, resets progressBarXofY, calls EnableDisableProperty(false), turns AllowSorting off again, and then enables menuItemClose and BtnBrowse. Neither tells the binding that the list has grown. On Windows the DataGrid picks up the new rows without help. Mono's DataGrid, when the rows go into a view that has AllowNew switched off, shows them only after its CurrencyManager refreshes. I want the fix to live in the form and not inside the grid or column classes, because the grid is bound by DataSource plus DataMember.

So at the end of both paths I look up the CurrencyManager with BindingContext[GrdDocument.DataSource, GrdDocument.DataMember] and call Refresh on it. Refresh also re-reads the Translate tick column, which now maps its "true"/"false" strings to bools itself. A test should add files both ways and confirm the row count updates and ticks show at once.